In the CMS editor, toggling "show raw HTML" on a content area changes the wrong area's flag. The description area also writes a flag it shouldn't have. As a result, content is rendered raw or escaped in the wrong place. Flags need to be stored where ParseTextAreas reads them.

The loop over editAreas skips only area 0, the title. It writes each other area's ShowRawHtml into showRawHtmlAreas[area - 1]. The description also has Number 1, so it lands in slot 0. Content area n actually has Number n + 1, so its flag ends up one slot too high. ParseTextAreas reads slot n - 1, so each content area picks up its neighbour's flag, and the description overwrites the first content area's flag. The fix skips any area with Number below 2 and indexes by area - 2. That puts the flag where the reader expects it. I'm changing the writer rather than ParseTextAreas because the reader's layout is what gets stored in folder data, and shifting it would change how saved content is interpreted.

The early continue on an unchanged value still guards sendNewData, so folder data is committed only when a flag really flips. A test should set ShowRawHtml on the description and on a couple of content areas. It should then check which indices change and that sendNewData is set only on a real change. I should also confirm the highest Number still fits within the array's length.